Every time a photo is set on the mall's picture display, a new texture and sprite are created from the image bytes, and nothing ever frees them. Showing several photos, or destroying and re-creating the display, keeps piling up image memory. The runtime-created picture assets should be released when they are replaced and when the display is destroyed, in play mode and in the editor alike.

Right now SetSpriteFromBytes stores the bytes in picture and builds a fresh Texture2D from a 1x1 RGB24 placeholder that LoadImage resizes. It then calls Sprite.Create with a bottom-centre pivot and assigns the result to pictureSprite.sprite, keeping no reference to either object. Unity does not garbage-collect these native assets, so each call leaks a texture and a sprite. OnDestroy only kills printTween and calls the base, so the last picture leaks as well. Clearing pictureSprite.sprite would not help, because the objects stay alive until they are destroyed explicitly.

I'll keep the texture and sprite this component creates in two private fields. One helper destroys both and nulls them. It uses Destroy while Application.isPlaying and DestroyImmediate otherwise, since Destroy isn't allowed in edit mode. I call the helper before building a new picture and from OnDestroy. Tracking only what this class created matters: pictureSprite.sprite may hold an asset assigned in the inspector, and that must never be destroyed. The check is on createdSprite, because both are always set together.

A test should set a picture twice and assert that the first texture and sprite become null in Unity's sense. It should also check that destroying the component frees the current pair.